The scan status names the scanner service publishes (Scanning, Pause, Stop) mix verb, noun and gerund forms. They should read consistently as states, Running, Paused and Stopped, so that UI code and tests can say what state the scan is in without guessing.

Right now the service raises ScanStatus.Scanning right after the native start call and again in ResumeScan. It raises ScanStatus.Pause after PauseResumeScanner in the pause path and ScanStatus.Stop after StopScanner. The behaviour is fine. The comments explain why the status goes out straight after the native call and why the UI state has to match the engine state for the pause/resume toggle. Only the naming is inconsistent. I am renaming the enum members to Running, Paused and Stopped and updating every RaiseScanStatusChange call to match. Keeping the old names as aliases would leave two ways to say the same thing, so I am not adding them.

Because this is a rename, everything that references the old members has to change too. That includes the enum itself, probably UI bindings and switches, and the engine tests. The tests should check the exact sequence Running, Paused, Running, Stopped for start, pause, resume and stop. The test compares _states.ToArray() so it checks a snapshot of the collection's elements. The quarantine test also needs a renamed action value, E_ACTION_RECOVER.